Our project-setup test suite says nothing about three everyday workflows in the Manage Sheets and Manage Views panels. The first is find/replace on a sheet name followed by Apply Changes. The second is tagging host rooms in a selected plan view through the room tag options dialog. The third is exporting views to Excel, editing a name in the open workbook, reloading and applying. Regressions in any of these would reach users unnoticed. I want tests that drive each workflow end to end and check the resulting document state: the renamed element, and the created room tag with its owner view, room and type.

The existing tests in this class drive the form through helpers. Open builds a document from an XML element snippet. Run invokes a handler by name, Loaded and Ctl look up controls, and Answer scripts any modal dialog. The nearby test asserts that "L2 CEILING" shows up among the ViewPlan names. The gap is that the grid-based edit paths have no checks. These are find/replace, the room-tag action and the Excel round trip, and each ends in an Apply or a transaction. I'll write the tests in the same style and not build a separate harness, so they exercise the real handlers the way a user click would.

For sheets, I need a single ViewSheet named "FLOOR 1 PLAN". I select the name cell, column 1, before the replace, because the replace probably only touches selected cells. The search text is lower-case "floor" and the replacement is "Level". That pins down case-insensitive matching, and the expected name is exactly "Level 1 PLAN". The rest of the string must stay untouched. Afterwards I call ManageSheetsApplyChangesButton_Click, so the assertion covers the write-back to the document, not just the grid.

For room tags I reuse the Plan fixture. I add a Room on level 2 at point 5,6,0, plus a RoomTags family symbol with id 43. I pick the view row by its name "P" and don't rely on row order, because the grid may sort. The Answer callback has to recognise the RoomTagOptions dialog, check TagHostRoomsRadioButton and press OK. Any other dialog that appears, such as a confirmation, gets closed. Exactly one RoomTag should come out of it. Single() enforces that, so a duplicate tag fails the test. Its OwnerViewId should be 11, its Room id 20 and its type id 43.

The Excel case is the awkward one. There is no public handle on the workbook, so I read the private mExcelWorkbook field by reflection. That breaks if the field is renamed, but it is the only way to act as the user editing the open file. I don't assume which row holds view 11. I scan column A starting at row 2 until I hit "11", and before editing I assert that column B reads "P". That confirms the export layout. Then I write "P2", save, reload and apply. If the id were missing the scan would run off the end, but the Plan fixture should always contain it. This test depends on the Excel interop surface the test environment provides, and that still needs a look.

None of this should need production changes if the handlers already behave correctly. If a test fails, that failure is the regression we want exposed. The one extra need is that BindingFlags is imported in this file, which I should check.